The sample-reading routine uses local names that hide their purpose. "i_byte" actually holds the count of bytes read. "dividend" is not a divisor at all but the clamp limit for samples. Rename both so the code says what it does, as part of a broader naming cleanup. Behaviour must not change.

The routine seeks to the given offset and reads len * 4 bytes into byteData. It throws ArgumentException if fewer bytes arrive. It then decodes each sample, turns NaN into 0, and clamps the value to ±2048 before storing it multiplied by 4. The local holding the Read result is called i_byte, which looks like a loop index rather than a count. The 2048.0f limit is called dividend even though nothing is ever divided by it. I'm renaming them to bytesRead and maxSample and touching every use in the comparisons and assignments. I'm leaving the literal, the clamp logic and the × 4 scaling exactly as they are. The other files in this cleanup get the same kind of local renames.

I'm deliberately not pulling the limit out into a named constant or field, and not fixing the unclosed stream on a short read that the comment mentions. This is a pure rename. Any test should only confirm unchanged output: NaN stored as 0, 3000 stored as 8192, and the exception still thrown on a short read.